Printing a filing fails when the print component runs as a 64-bit process. The handles it takes from Windows, the device context used to draw the 2D barcode and the bitmap handle given to the RLE compressor, are pointer-sized there. Reducing them to a 32-bit number can raise an overflow, or lose the upper half, whenever the handle value doesn't fit. Pages with barcodes and compressed pages, whether printed or written to test files, should work the same in 64-bit as in 32-bit. Otherwise the component is tied to 32-bit hosts.

Today, after `MyGraphics.GetHdc`, the code sets `_Barcode.OutputHDC` from `mygraph.ToInt32`. In the compressed-page paths it calls `RLECompressAndPrint` and `RLECompressOnly` with `myimageHandle.ToInt32`, where the bitmap handle comes from `GetHbitmap()`. `IntPtr.ToInt32` is only well defined when the pointer fits in 32 bits. In a 64-bit process it throws `OverflowException` for any value outside that range. So once a handle lands above it, the page fails in the barcode step, in `PrintPageWithCompression`, or in the print-to-file branch that writes `c:\testcompress` files. The same failure exists wherever else a handle or scan pointer is narrowed this way. The barcode setup that takes `theHDC`, and the dithering code that computes `p8StartP` from `bm8Data.Scan0`, need the same fix.

I'll widen each conversion to `ToInt64`. It never throws and keeps the full value on both bitnesses. In a 32-bit process the value sign-extends exactly as the old `Integer` did, so 32-bit behaviour should not change. The pointer arithmetic with a negative `Stride` also has to be done in `Long`. Otherwise the Long sum overflows when it is stored, so `p8StartP` itself must become `Long`.

The obvious alternative is to pass the `IntPtr` straight through to the receivers. That means changing the signatures of `_Barcode` and `myRLECompress`, which are probably interop or wrapper types. That is a wider change than widening the value at the call site. I still need to check what `OutputHDC` and the compressor's handle parameters are declared as. If they are still 32-bit integers, a `Long` argument either fails to compile under strict conversion or overflows at the call. Those declarations, and whatever native code sits behind them, have to accept a 64-bit value too.

A test should exercise each path with real handles: the barcode drawn onto a graphics context, a page sent through `RLECompressAndPrint` with the tray and the 0/1 flag, and the print-to-file branch. It should assert that none of them throws and that the test bitmap file is produced. Running it in a 64-bit process is what gives it value, since a 32-bit run would never have shown the overflow.